When a user reopens the AI CAD compose box with a drawing saved in the draft, the drawing is reused without any check. The server copy may have expired, or the cached image may be gone, and the user only learns this later. The service should be able to check a saved drawing before it is reused, so stale drafts fail early and clearly.

Today the AI CAD design service interface can upload a drawing through UploadDrawingAsync and expose DrawingDraftDirectory. It has no way to check that a drawing asset kept in a compose draft is still usable. I want a resolve method that takes the saved CadDrawingAsset and either returns it or throws. The desktop implementation probably uses ExpiresAt, throwing when it is at or before UtcNow, and looks for the image file named by ImageHash with a .png extension in the draft directory. Keeping this on the interface, and not making callers re-upload or read the directory themselves, keeps the expiry and cache rules in one place. It also lets tests substitute fakes.

While I am in the interface, I will give the token in SendAsync and EndDesignAsync a default, so fire-and-forget and teardown callers need not pass CancellationToken.None. Every implementer and fake of the interface needs the new method, which I still need to check. Tests should pin down three cases: an asset whose expiry equals now is rejected, a missing png is rejected, and a cancelled token throws before any other check.